The paged audit log list has no defined order, so successive pages can overlap or miss entries. Fetching a single entry by id also fails to bring along the related source, event code, user and URL data that the entry conversion reads. I want pages ordered newest first by event date, with stable and non-overlapping boundaries, and with complete entries from both the page list and the single lookup.

Right now the paging query skips (pageIndex-1)*pageSize rows and takes pageSize with no OrderBy. The order is whatever SQLite returns, and that is not guaranteed to stay the same between queries. A Skip/Take over an unordered set can therefore repeat or drop rows across pages. The fix is to order by EventDate descending, because newest-first is what a log view expects, and then by EntryID. Without that tie-break, entries sharing a timestamp can still swap places between pages. The sortColumn, sort and where parameters exist, and wiring them up is tempting. Their meaning is undefined, though, so I keep them unused and say so in the comment.

ToAuditEntry reads the Source, EventCode, User and Url navigations. Without eager loading these probably come back null unless lazy loading is configured, which I should check. So I add Include calls for those four to both the page query and the FirstOrDefault lookup by EntryID. A test should cover three things: pages 1 and 2 return disjoint entries in descending EventDate order, ties are broken by EntryID, and the related fields are populated in the single-entry lookup.